The settings scene now needs the same message dialog the other scene already has, so that Reset can ask for confirmation before wiping progress. Today that dialog is built inline inside one scene builder, so the settings scene cannot reuse it without copying its setup. Copies would drift apart. I want one shared way to build the hidden message dialog under a scene's UI root. The existing scene should keep behaving exactly as it does now.

Right now this scene builder creates everything in one method. It builds the music bindings, then inlines the whole "MessageView" setup. That setup is an inactive GameObject parented to `ui`, with its visibility, text, price icon, Click1 and two-button bindings. Then it adds `EasyBinding` to `ui` and creates the `ResourceEmitterView` with its coin, hint and life sprites and the GetCoin clip. The settings scene builder is being fleshed out with its own UI root, and its reset flow has to show that dialog. The dialog setup is about fifteen lines of nested `Bind` calls with binding paths like "MessageView.Has2Buttons". Duplicating that in a second file would be fragile.

So I'm moving the dialog construction into its own static helper in the partial `Scenes` class. It takes the UI parent transform and does nothing else. Each builder can then call it with its own root. I keep the call order in the existing builder the same. The dialog is attached under `ui` first, and only then is `EasyBinding` added and the emitter created. The binding component probably discovers its bindings from children when it starts, so the dialog has to be in place beforehand. The settings scene should follow the same order when it adopts the helper. The helper must not add `EasyBinding` or the emitter itself, because the settings scene may not want the reward emitter.

A test should pin down two things. First, the existing scene still has its message view under UI, hidden until a message opens. Second, in the settings scene, pressing reset brings up the dialog before anything is cleared. The reset-keeps-only-purchases test probably relies on that.